The example program accepts partial or mangled verbs like "ins", "date" or "sert check" as valid whenever nine arguments are supplied, instead of printing the usage message. Only the exact verbs defaults, get, delete, insert, update, upsert and check should be accepted, each with its own argument count.

Right now Main works out the expected argument count from the verb. "defaults" and "get"/"delete" are compared exactly. The four write verbs are checked with "insert update upsert check".Contains(verb), guarded only against the empty string. That is a substring test, so any fragment of that string passes and gets an expected count of 9: "ins", "pdate", "e", a lone space, or "update upsert". With nine arguments such input gets past the usage check, and the later dispatch probably does not handle it cleanly.

I'll replace the chained conditional with a lookup. Array.IndexOf over a fixed array of the seven verbs gives exact, case-sensitive matching. A parallel array holds the counts 1, 5, 5, 9, 9, 9, 9, and an index below zero maps to -1. That keeps the existing args.Length != argc test and the usage text as they are. Tests should show that each real verb still needs its count, and that fragments like "ins", "sert" or "update upsert", given nine arguments, now get the usage message.